When a tile loader finishes, its completion handler reads the loader's Bitmap and Error only when the dispatcher later runs it. If the loader is released in between, that read throws and the tile's completion is lost. A failed (not cancelled) download is also only caught when reading Result throws. Completion reporting should be reliable even after a release, and failed requests should be skipped outright.

Right now the loader sets Idle and mStartLoad, then queues a lambda on Deployment.Current.Dispatcher. That lambda reads Bitmap.Map and Error at the moment it runs. If a Release lands before then, Bitmap is gone and the lambda throws. The consumer's ml_LoadDone does the same thing: it looks the bitmap up again through Loaders[e.ID]. My fix is to read the map code and the error flag into locals before calling BeginInvoke, so the event args carry fixed values. Then the consumer can read e.MapCode and never touch the loader's bitmap. I could try to keep Release from running while a dispatch is pending, but that couples lifetimes in a fragile way. Copying two values is simpler.

In the download-completed handler, a failed request still goes into the write block, and the catch cleans up after any failure, including when Result throws. I want to check e.Error == null up front so a failed request writes nothing and leaves Error true. The catch then only has to handle real write failures. Tests should pin down two things: LoadDone delivers the right map code after Release, and a failed request leaves no file behind.